The test suite disposes each logged-in Host through a hand-written Try/Finally block. This is repeated in many tests and easy to get wrong. The tests should release the Host the same way they already release TestPlatform, with less boilerplate. Test behaviour must stay the same.

In ChangePasswordFormSendsOrRefuses, the Host comes from loPlatform.Login() and is assigned to a local. Every assertion then runs inside Try, and the Finally block calls loHost.Dispose(). The TestPlatform around it already uses a Using block. A Using block gives the same guarantee: Dispose runs whether the assertions pass or throw. So I can swap the Try/Finally for Using loHost As Host = loPlatform.Login() and remove the Dispose call without changing what the test checks. That requires Host to implement IDisposable, which it probably does since Dispose is called on it directly. One small difference: if Login throws, neither form calls Dispose, because the Try begins only after the assignment.

The test body does not change. It still refuses mismatched passwords and checks that the MsgChangePassword fields are "U1", "secret", "n1". The other test files carry the same Try/Finally pattern, so they get the same conversion so the suite is consistent. Tests that pass before the change should still pass after it.